Two local variables in the launcher window's painting code have names that say nothing useful. One is `right945`, which holds the logo's right edge. The other is `text2`, which holds the info line's text. Someone reading the code cannot tell what either value is, and `right945` even suggests a number that doesn't match the 916 given in the comment next to it. Rename both so the names describe their contents. Drawing must stay exactly the same.

In the logo drawing in `LauncherForm`, `right945` is computed as `W - Inset * 2 - 4`. It is then the right bound for three `Shadowed` calls. The "2" is laid out with the full width. "DEAD OR ALIVE" uses that width minus the measured width of "2" plus 4. "ULTIMATE" uses it minus 4. The comment above says the edge works out to 916, so a name containing 945 reads like a stale constant and invites someone to "fix" the arithmetic. I'm renaming it `logoRight`, which says what it is without baking in a number that can drift. A name with 916 in it would have the same problem if `W` or `Inset` change.

Further down, `text2` holds the notice when there is one. Otherwise it holds either the selected row's `Info` or the page's `Info`, depending on `inPage`. It is drawn once in the two-line info box. `info` fits, and the surrounding comments already speak of "the info line". Before settling on `info`, I still need to check that the name doesn't shadow anything visible in that method, such as a field or another local. The renames are purely local, and nothing else in the project refers to these names. No behaviour changes, so no new test is needed. At most I'd check that the launcher still builds and renders the same logo and info text.